Several scripts carry casts that do nothing: to Vector2, to float, or from MonoBehaviour back to ParticleSystemController right after taking an object from the pool. They add noise and probably IDE warnings. I want them gone, with no change to spawning, path movement or parallax behaviour.

In the spawner, the object from m_pool.GetObject() goes into a MonoBehaviour local. It is then cast back to ParticleSystemController when the Item is built. The pool probably already hands out the concrete type, so I can type the local as ParticleSystemController and drop the cast. That only compiles if GetObject's return type really is ParticleSystemController or a subclass, so I'll confirm that first. gameObject.SetActive works the same on the narrower type. In the edge-following code, distance is a float, so dividing by m_currentEdge.Distance is float division provided that property is an integer type or float, not double. The (float) cast changes nothing, including the worked example in the comment. The same clean-up goes into the Bezier helper and the parallax script, where Vector2 already converts implicitly.

There is no new behaviour to test. A quick run should show particles still spawning and moving along Path at Speed, and the parallax layers behaving as before.